The character renderer that sets up the trajectory, rebound-trajectory and shoulder shapes probably no longer compiles: its white colours with a chosen alpha are built from the byte channels of another colour plus a plain number for alpha. These calls need to build again, with the same colours as before: white, alpha running from 0 to 200 along the paths, and a fully opaque shoulder circle.

The constructor builds a white base colour, then makes new Color values from color.R, color.G and color.B with an alpha of 0, 200 or 255 written as an int literal. If Color offers both a four-byte and a four-int constructor, which I believe is the case, neither is a better fit. The three byte channels favour the byte overload, and the int literal favours the int one, so the compiler probably reports the call as ambiguous. Casting the alpha literal to byte makes all four arguments bytes and picks the byte overload without doubt. All three values fit in a byte, so nothing is truncated.

I could instead switch to the colour-plus-alpha constructor, new Color(color, alpha), as the separated lighting shape does. But that changes the form of every call and relies on how that overload treats the alpha. The cast keeps the code as it reads now and touches only the alpha argument. I should also check for other calls in the project that mix byte channels with an int alpha. The test is a clean build, then a check that the trajectory fades from transparent to alpha 200 and that the shoulder circle is opaque white.